In the UI startup code that registers the visualizer state managers, the local variables holding the default robot and GPL project state managers are named as if they were view models ("defaultViewModel", "gplViewModel"). That is misleading to anyone reading or extending the registration code. The names should reflect what the objects actually are. Behaviour must stay exactly the same.

The registration method builds a DefaultRobotVisualizerStateManager from resolved services such as ILogService, IKinematicService, IRobotDescriptorContext, ConnectionManager and VisualResourceManager. It registers that object as IDefaultRobotVisualizerStateManager. It then builds a GplProjectVisualizerStateManager and registers it as IGplProjectVisualizerStateManager. Both objects sit in locals called defaultViewModel and gplViewModel. That suggests a view-model layer that isn't there, and it clashes with the "visualizer state manager" comment directly above. These are state managers, not view models, so I'll rename the locals to defaultRobotStateManager and gplProjectStateManager. The new names match the types and tell the two apart by what they manage.

This is a purely local rename. Each variable is declared and then used once in its Register call inside the same method, so only those two places need to change per variable. The constructor arguments, the registration order and the interface types all stay the same. I won't rename the classes or interfaces themselves, since that would spread into other files for no gain here. No new test is needed beyond the existing startup path compiling and resolving both interfaces as before. If anything checks that both state managers resolve after initialization, it should keep passing unchanged.